The diagnostic view has two problems. When a connection line is decorated from a background thread, the work runs on that thread even though it reads and changes the decorator list that belongs to the UI. Separately, generated text images are never refreshed: if a file with the generated name already exists, the stale image is kept and its path returned. Both should behave correctly.

In the decorating routine, the InvokeRequired check on m_objDockingMgr.OuterControl does nothing useful, because both branches call func directly. The comment claims marshalling happens inside DecorateConnectionLine, but the decorator list is read and changed inside func itself. A caller on a worker thread therefore touches UI-owned state off the UI thread. I want the InvokeRequired branch to marshal func onto the outer control's thread with Invoke. I prefer that over BeginInvoke because Invoke is synchronous, which keeps the caller's ordering the same as before. The non-invoke branch keeps calling func directly. Invoke could deadlock if the UI thread is blocked waiting on this worker. That is worth a look, but it is not something I change here.

In the image routine, nImageFileIndex is incremented and the name "GeneratedImage" plus the index plus ".jpg" is built. The bitmap is saved only when no file with that name exists, yet the path is returned either way. Leftover files from an earlier session then show old text. I'll delete any existing file and always save, so the returned path points at the new image. The File.Delete could still fail if something else holds the file open. A test should check that a pre-existing file is replaced by the new content, and that a cross-thread call ends up running func on the UI thread.